The icon path for a component is currently taken from the name of the file the component was read from, with the extension swapped to png. Icons should instead be matched to each component's type, so a component's icon is found by what the component is, not by how its definition file happens to be named.

Right now the constructor of KomponenttiLista walks the files in languages/kieli/ikkunointi. For each one it reads a Komponentti into komponentit and, alongside it, pushes the same path with a png extension into a parallel kuvakkeet list. kuvakkeenPolkuIndeksilla simply indexes that list. So the icon is bound to the definition file's name. Keeping two lists that must stay in step by index is also fragile.

I plan to drop the parallel list and store the folder path in a field. The icon path is then built on demand from that folder and the component's tyyppi plus ".png". This way the icon is derived from the component itself. It also avoids keeping a second list that has to be filled in the same loop. When the folder does not exist, the constructor still returns early with no components. The field is assigned before that check, so it is set either way, and an index lookup would already fail on komponentit. A type containing characters unusual for file names would probably give an odd path, which is worth a look. A test should load a component whose definition file name differs from its tyyppi and check that the returned path points to the type-named png in the same folder.